Exporting a region from an encrypted slide fails on this form. The conversion opens the source slide without the slide's password, even when the user has supplied one for the task. Region exports from protected slides should work the same way they do for unencrypted ones.

Here the form calls DSConverter.ConvertRegion3D with the source path, target path, m_Task.ExportScale.Value, the ROI position, tier index, layer count and a fixed quality of 75. The converter opens the slide through a SlideSource that accepts a password. Nothing from the task is passed through, so the password argument stays at its default of null, and an encrypted slide cannot be opened. The task already carries DecryptPassword, and other export forms pass it into ConvertRegion3D, Convert3D and ConvertRegion. The fix is to hand m_Task.DecryptPassword over as the trailing argument.

I'll keep the hard-coded 75 and the rest of the call unchanged. Switching to m_Task.ImageQuality is a separate behaviour change. The password parameter is optional, so other callers still compile without changes. I should still check every remaining call site for a missing password. A test should export a region from a password-protected slide, confirm it succeeds and that the info INI is written, and confirm that unencrypted slides, where DecryptPassword is probably null or empty, behave as before.